Changing the exceed, deceed or simple-highlight colour on an XY series through its bindable property only overwrites the stored colour field before the chart is invalidated. Setting these colours from bindings should update the series' highlight colours fully, the same way a direct colour change would.

In the property-changed callbacks for the exceed, deceed and simple-highlight colours, the code returns early when the new value equals the stored field. Otherwise it writes the value straight into m_colorExceed, m_colorDeceed or m_colorSimpleHighlight and then calls InvalidateChart(32). Assigning the field skips whatever else the series probably derives from these colours, such as cached brushes or rendering state. So I want each callback to go through a setter on the implementation: SetExceedColor, SetDeceedColor and SetSimpleHightLightColor, passing e.NewValue cast to a Media Color. I keep the equality early-out and the invalidation call. I still need to check that these setters exist, store the field and do not invalidate a second time.

The MVVM charting series has matching callbacks, and they need the same change using their UI setter variants. A test should set each colour through its dependency property and check that the value held by the series, plus any state derived from it, reflects the new colour. It should also check that setting an equal value changes nothing.